Two connection problems need fixing. When the serial port or the socket is found to be down, the app shows the communication-failure dialog but then still tries to send the command over the dead link. The command should not be written once the failure dialog has been shown. Also, typing a non-numeric port on the Ethernet connect page throws an unhandled conversion error. Instead, it should be rejected the same way an unreachable IP is, without crashing.

In the send path, both the COM branch and the socket branch check the link status. On failure they call CommunicationFail with the current ConnectType, which shows the dialog, switches to the Connect page and closes the link. Execution then falls through to ComPortWriteLine or WriteDataToSocket anyway, so we write to a link that is already closed. Returning right after CommunicationFail in each branch is enough. The write only makes sense when the status check passes. I would rather not restructure this into an else, because the early return keeps the flow readable.

In Conn_Ethernet_Open_button_Click, Convert.ToInt32 on the port text throws on bad input. I'll switch to int.TryParse and fold the result into the existing ping check. That way, an invalid port goes down the same rejection path as a failed ping, which shows the existing message and leaves the socket and buttons alone. Short-circuiting on !portOk also skips the network ping entirely. Tests should cover three cases: a non-numeric or empty port is rejected without an exception and without a connect attempt; a failed status check produces no write call; and a valid port with a reachable IP still connects.